Choosing a team from the telemetry item context menu can act on the wrong item's view model, or on none at all, when the menu's captured state has changed or been cleared. This can throw or move the wrong selection. Each menu should move the item it was opened for.

Today the open handler stores the view model in the field `_icmContextViewModel` and fills the context menu from its `MoveToTargetTeams`. The click handler reads that same field, calls `MoveSelectedItemToTeam` with the clicked `MenuItem`'s DataContext cast to `ITeam`, and then sets the field to null. That field is shared by every menu the view opens. If a second menu opens before the first is used, the field points at the wrong view model. If a click arrives after the field is cleared, the call dereferences null.

I'll keep the view model on the menu itself by putting it in `contextMenu.Tag` when the menu opens. On click, I find the owning `ContextMenu` with `ItemsControl.ItemsControlFromItemContainer` and read the Tag. If there is no owner or no Tag, I fall back to the field, so behaviour stays the same when the lookup fails. Clearing the field afterwards also stays. A test should open a second menu, or clear the field, before the click, and check that the original item is the one moved.